The map asset-combine tool still builds against the old configuration namespace and the old asset-combine task shapes. It reads an output filename that the relocated configuration no longer provides, so the tool breaks now that configuration has moved. It needs to build against the relocated configuration and write its combined asset file and output directory to the task's output path, as it did before the move.

Right now the tool imports LORVIVIO.Base.Configuration and reads task.Output.Filename twice. The first use is CheckOutputDirectory, which creates the directory before processing so the save does not fail on a missing path. The second is file.Save, which writes the AssetFile built from the combined map assets. Configuration now lives under LORVIVIO.Configuration. The asset-combine config, task and input types probably come from LORVIVIO.Pipeline.Services.AssetCombine, and there the output exposes Pathname rather than Filename. So the tool no longer compiles. I switch the namespace import and change both uses to task.Output.Pathname, so the directory check and the save always agree on one path. task.Output.CacheDirectory and task.Name stay as they are, and options.Branch.Project.IsDLC is still passed to the save.

This file keeps using the names AssetCombineConfig, AssetCombineConfigTask and AssetCombineConfigInput. I alias those to the service types instead of renaming every use through the file, which keeps the change small. It also avoids a clash with the map-side AssetCombine types, since LORVIVIO.Pipeline.Services.Map.AssetCombine is also imported. The processor file gets the same import swap and the AssetCombineConfigInput alias, along with an AssetCombineDocument alias. I still need to check that Pathname holds the full file path that Filename held, and not only a directory. A test should load a config task, run the combine, and confirm the asset file is written at the output's Pathname, with its parent directory created when it was missing.